When the chart repaints its drawings, the picture-style tools (picture, open buy/sell, settle buy/sell) and text labels are not drawn through the same logic that the drawing objects themselves own. Other paths, such as changing an anchor from the property grid, draw them through the objects. Repaint and property edits should produce identical placement and appearance for pictures and text, so that a drawing looks the same however it was last updated.

In the drawing loop, every picture-type tool (the picture tool, OpenBuyTool, OpenSellTool, SettleBuyTool, SettleSellTool) is cast to FXChartDrawingPicture and passed to the chart's own updateChartDrawingPicture helper with drawLayer and chartDetail. Text goes through updateChartDrawingText after a cast to FXChartDrawingText. After the branch, drawing.UpdateMousePoint(chartDetail) runs. In the property code, anchor changes go through UpdateAnchorPosition, which is a different path again. Because several routes position the same object, a picture can land in one place after an anchor edit and in another after a repaint. The fix is to make the drawing objects own their rendering. FXChartDrawingPicture.DrawPicture and FXChartDrawingText.DrawText take the layer and the detail, and both the repaint loop and the anchor-change handlers call them.

I keep the per-tool else-if chain and the casts rather than folding them into a virtual method on the base drawing. The shared comment already states that each of these tools must be an FXChartDrawingPicture, so the cast behaviour and the ordering stay as they are, and UpdateMousePoint still follows. The chart-side helpers probably become unused, which needs a look. A test should draw each picture tool and a text label, change its anchor through the property path, repaint, and check that the rendered position is the same both ways. It should also confirm that a wrongly typed drawing under these tools still fails at the cast.